The requirements window crashes when a player has not reached the required level and the required-vehicles list is null. A null list should count as having no vehicle requirements, as it already does elsewhere in this method, so the level section lays out normally and does not throw.

In the unmet-level branch, the window activates groupLevel and fills in the required level index and name. It then reads requiredVehicles.Count to decide whether to move groupLevel to positionBottom and hide groupUnlockMission. The comment says an earlier part of the method already null-checks requiredVehicles, but this spot does not. So a caller that passes null with an unmet level gets a null dereference here, and the window never finishes setting up.

The smallest fix is to use the same null guard here, so null acts like an empty list and the vehicles-present layout change is skipped. I prefer that to setting the list to an empty one earlier, because it keeps the behaviour local and matches the nearby check. Tests should cover three cases with an unmet level: a null list does not throw, an empty list leaves groupUnlockMission untouched, and a non-empty list still moves groupLevel and hides groupUnlockMission. Other places in the method that use requiredVehicles probably deserve a look for the same gap.